Several sounds never play. The title music, the game-over music and the back-button effect have clip fields in SoundManager, but nothing ever loads them, so calls for them have no clip to play. Also, the sound-effect pool comes up one source short of seMaxNum, so fewer effects can overlap than configured. All of these should load and play, and the pool should hold the configured number of sources.

Right now _allSoundsLoad synchronously loads only the main and GameClear BGM clips via Resources.Load, then starts an async load for the system button SE. _title, _gameOver and _back are never assigned, so they stay null. The fix is to load them synchronously next to the others, from Sounds/BGM/Title_, Sounds/BGM/GameOver_ and Sounds/SE/BackButton_. I'm keeping the sync style rather than copying the LoadAsync pattern used for the system clip. That way these clips are ready as soon as the coroutine passes that point, and callers need no extra null window. I need to check the asset names exist under Resources with those exact trailing underscores, since a wrong path just yields null silently. The doc comment should list the new sync loads.

InstantiateAudioSourceList loops to num - 1, and its comment admits that 3 gives two pooled sources. That is an off-by-one against what seMaxNum means. I'll loop to num so the pool size equals seMaxNum. Callers that worked around the short pool probably need a look. A test should check that the title, game-over and back clips are non-null after loading, and that the list length equals num.